When I delete studies, the backup table does not reliably record every one as deleted. Reloading the examined list after a delete also fills it with the wrong studies. The backup table and the list should follow exactly what was deleted and the patient's last-modified order.

In the delete path, the loop that calls m_studyBKOpt.SetStudyDeleted is bounded by m_studyOpt.StudyInstanceUID.Count but indexes listStudyInstanceUID. These are different collections. If the operator's count is larger, the loop indexes past the end. If it is smaller, some deleted studies are never flagged in the backup table. The bound should be listStudyInstanceUID.Count, the list actually being indexed. Another delete path in a different file has the same mismatch and needs the same fix. The per-table delete builders also need a guard so they don't add a DELETE with an empty WHERE when the last group of 30 is empty.

The refill step after a delete has a second problem. It asks SearchStudyBeforeModifyDateTime for studies older than the last list entry, but passes that entry's StudyDateTime. The method name says it filters by modify time, and the examined list is probably ordered by PatientLastModifyDate. Using StudyDateTime as the cutoff can skip studies or return duplicates, so I pass PatientLastModifyDate instead. Tests should check that exactly the deleted UIDs get StudyDeleted set in StudyBackupInfo. They should also check that after a delete the list is topped back up to the configured maximum with the next-older studies and no duplicates.